Three problems in the house-list browser UI. When loading the house list fails inside the browser's document-completed callback, the error escapes the callback instead of showing the usual error message and the "修复" (repair) button. Shortcut keywords containing quotes, apostrophes or angle brackets break the shortcut list's markup and its click-to-search action. The new-house counter can also lose increments when updates arrive concurrently. Errors should always end in the recoverable message, any keyword should display and search correctly, and the count should be accurate.

Right now the `DocumentCompleted` handler of `_wb_HouseList` calls `LoadData1()` with no guard. That callback runs outside the try/catch in `LoadData`, so anything `LoadData1` throws there is not handled, and the user never gets the recovery path. The comment I plan to leave says `LoadData1` already records the error, which I still need to confirm. My fix is to catch inside the handler and build the same recovery screen: replace the document body with the error text and a "修复" button, then hook `DeleteDb_Click` to `but_DeleteDB`. That setup is itself wrapped in an empty catch, because the document or body may not be usable at that point, and a second throw from the callback would be worse than showing nothing.

The shortcut-keyword list concatenates `item` straight into both an `onclick` attribute, inside a single-quoted JS string, and the element's inner text. A keyword with `'` ends the JS string early, `"` ends the attribute, and `<` is read as markup. The escaping for the attribute has to be done in two layers: first `System.Web.HttpUtility.JavaScriptStringEncode` for the JS literal, then HTML encoding for the attribute value. The visible text only needs HTML encoding. I should check that the `HtmlEncode` helper I am calling exists in this class and that the project references System.Web.

`GetNewHouseDataHandler` probably runs on non-UI threads, so `_newHouseDataCount++` can drop updates. `Interlocked.Increment` fixes that, which needs `System.Threading` imported. Tests should check three things: a keyword like `a'b"<c>` renders literally and searches with the exact original string; a throw from `LoadData1` shows the repair button; and parallel calls produce the exact count.